Calling UpdateLocalPresets on a new preset manager does nothing unless something else has already fetched the server presets, so local preset files stay stale. The update should always work from the server's presets and fetch them first if they are not yet loaded.

Today the serverPresets field starts as an empty dictionary, and UpdateLocalPresets loops over that field directly. If nothing has filled it yet, the loop has no franchises to process, and the method returns quietly without touching any franchise directory. I want UpdateLocalPresets to go through the ServerPresets accessor, which probably loads the data on demand; I still need to check what it actually does. I also want the field to start as null. An empty dictionary cannot tell "not fetched yet" apart from "fetched, and the server has no presets". Null can, so the accessor can load exactly once, and a real empty result does not trigger a fetch every time.

The risk is that any other code reading serverPresets directly may now hit null. I need to review every use of the field in the class. The accessor must test for null, not for Count, or the empty-server case will keep reloading. A test should create a fresh PresetManager, call UpdateLocalPresets, and check that preset files are written into franchise directories that already exist. It should also confirm that an empty server result is fetched only once.